The DeviceConnectionManager tests fail whenever Devices is a different object from the collection handed to SetDeviceList. They should check what callers actually see, the per-type device collections, so the manager's internals can be reworked without breaking them.

Right now the first test asserts that manager.Devices is the very ObservableCollection passed to SetDeviceList. The second test captures Devices before a second call and asserts it is still the same instance afterwards. Both use Assert.Same, so they check object identity, not contents. That makes them fail under any change that copies or wraps the list, even if every speed, energy and pressure lookup still returns the same devices. The other audit test files are dropping similar tests, ones that pin incidental details like combo-box index casts and old database defaults.

I'll delete the identity asserts and the captured "before" local rather than swap them for content checks on Devices. The type-based checks (GetSpeedCollection, GetEnergyCollection, GetPressureList, each with Single().Type) already cover the sorting by device type. The second test keeps its Assert.Single on SpeedList after the empty second call, so what that call does to the lists is still recorded. That behaviour probably deserves its own look later.